Exporting an oven link file produces a body that does not match the smartcard image for the same recipes. The set point bytes are overwritten by recipe data, and the name sections and CRC are placed independently of the card layout. As a result, the exported body cannot be read back as a card. The link body should be exactly the card image, CRC included, placed after the header.

Right now buildOvenConnectArray already builds smartcardArray and derives the header checksum from it. It then ignores that image and rebuilds the body by hand. _ovenSetPointArray and _recipesArray are both copied to offset 64, so the recipes overwrite the set points. The three name arrays are copied at their section offsets plus 32. setCRC16CheckSum is then called again and the result is written at a hard-coded 32816. This second copy of the layout has drifted from buildSmartcardArray, so the body no longer matches the image that the header checksum was computed over.

Patching each offset would keep two layouts that can drift apart again. Instead, I will copy smartcardArray in one piece at OVENCONNECTHEADER_ARRAY_SIZE. That makes the body agree with the checksummed image by construction. The 0x01 filler comment goes, because the image should overwrite the whole body region. This assumes buildSmartcardArray returns exactly SMARTCARD_ARRAY_SIZE bytes, which is worth confirming. The sibling device class has the same block and needs the same fix.

The test should check that the bytes after the 64-byte header equal the card image, and that those bytes, written out and imported as a card, give back the recipe.